The path table editor for group motion only works when the group has eight axes. With fewer axes, choosing EndPath, switching a row's command, or colouring a row fails, because the code reaches for endpoint columns that don't exist. With more than eight axes, the extra endpoint columns are never reset or locked. Appending the closing EndPath row is also wrong once the table holds more than one row: the values and colours land on the wrong rows. The editor should handle any number of group axes and always fill and colour the row it just appended.

The path grid in this editor has ten fixed columns (0 to 9) followed by one endpoint column per axis. Filling the new row already loops to 10 + endPointCount. Everywhere else, though, the code assumes the grid ends at column 17. The EndPath branch zeroes columns 3 to 17. UpdateCellBackColor resets columns 3 to 17 to editable white before greying cells. The command-change handlers zero columns 10 (or 11) to 17. SetCellReadOnly walks an inclusive range and trusts both ends to be valid. For a two-axis group the grid ends at column 11, so each of these throws an out-of-range error on the cell indexer. For a group with more than eight axes, columns past 17 are left alone: they are not zeroed, not reset to white, and not greyed.

The fix is to take the bound from the grid itself. Each of these loops should run up to dgvPathData.ColumnCount instead of 18. I could compute the bound as 10 + endPointCount, but ColumnCount is what the indexer actually checks, and it stays correct even if the two drift apart. The command-specific greying passes ranges such as "10 to 17" into SetCellReadOnly. Rather than rework every call site, I'll stop SetCellReadOnly's loop at the last column as well as at End. A range that runs past the grid is then clipped, and one that starts beyond it does nothing. The doc comment on UpdateCellBackColor currently says the grid must have at least eight endpoint columns, and the one on SetCellReadOnly says both ends must be valid column indexes. They need to describe the clamping instead.

The append path has its own bug. When the current cell isn't already EndPath, it calls Rows.Add() and then writes the command, buffer mode, default speeds and endpoint values into Rows[1]. It also writes 0 into the first cell and colours row 0. That is only right when the table held one row before the add. In any other case it overwrites the second row and leaves the real new row blank and uncoloured. I'll take the index that Rows.Add returns and use it for every write and for UpdateCellBackColor. For the first cell I'll write the new row's index where the code always wrote 0. That cell probably numbers the rows, but I still need to check how the rest of the editor reads column 0 before relying on it.

The two save loops bound rows with Rows.GetRowCount(DataGridViewElementStates.None). As the existing comment notes, that counts every row regardless of state. Rows.Count gives the same number and says it plainly, so I'll switch both. This is for readability, not a behaviour change.

A few edge cases need care. The SetCellReadOnly ranges that start at 10 or 11 must still work when the grid has exactly two endpoint columns. Clamping inside the helper covers callers I don't touch here. The handler that zeroes from column 11 keeps its starting column and only gets the new upper bound. With more than eight axes, the extra columns are now reset to white before greying, so their colour depends on the command's ranges instead of staying at whatever they were.

Tests should open the editor on a group with fewer than eight axes, for example two, and cover three things. First, switching a row through each command, including EndPath, raises no exception and zeroes up to the last endpoint column. Second, appending EndPath to a table that already holds several rows puts the EndPath values and the default endpoints on the last row, with its index in the first cell, and leaves the earlier rows unchanged. Third, a saved table has one line per grid row.